When an install fails or is stopped, the setup screen shows a message starting with "安裝未完成" or "已停止". The next status refresh overwrites it with the generic hint, so the user loses the explanation while items are still pending. That message should stay until nothing is left to install.

In SetupView, the method that restyles ConfigureButton and EnterStudioButton always sets ProgressText.Text to one of three generic hints. Which hint depends on CanStartCreating and plan.Count. If this refresh runs after an install ends badly, the failure or stop text is lost. A comment says ShowPlan already keeps such a message while items remain, so this path should behave the same way. The simplest version of that rule is to check the current text's prefixes before writing. Adding a separate flag would need extra state that both places have to keep in sync.

The new rule is to overwrite only when plan.Count is 0, or when the text does not start with "安裝未完成" or "已停止". Once the plan is empty, the generic hint always returns. The prefixes must match the strings the install code actually writes, and that still needs a look. Tests should check three things: after a failed install with items still pending, the message survives a refresh. After a stopped install, the same holds. With an empty plan, the generic hint replaces both messages.